The event provider classes in the Microsoft.Office.Interop.Access namespace, including the image events provider, are cluttered with casts that do nothing. Every lock is taken on an expression cast to object, though the variable is already declared as object. The connection point and helper list fields are reset with null cast to their own types. This noise makes the add and remove accessors harder to read and review. They are already long and nearly identical. I want these redundant casts gone across the provider files, with no change at all to how events are added, removed or locked.

Each add_ and remove_ accessor in this provider follows the same shape. It declares a local object obj, calls Monitor.Enter((object)(obj = this)), and does its work inside try. Each remove_ runs Unadvise on the matching helper. When the last helper goes, it releases the connection point with Marshal.ReleaseComObject and sets m_ConnectionPoint and m_aEventSinkHelpers to null. Each of those nulls carries a fully qualified cast, one to System.Runtime.InteropServices.ComTypes.IConnectionPoint and one to System.Collections.ArrayList. The lock comments explain that all of this runs under one lock on the provider instance.

None of these casts changes anything. The assignment obj = this has the type of obj, which is object, so casting it to object again is a no-op. Monitor.Enter with one argument has only the object overload, so the cast does not steer overload choice either. A bare null converts implicitly to any reference type, and both fields are reference-typed. The casts only make each accessor longer and harder to compare against its siblings, which is where a real difference would be worth spotting.

So the change is to drop them and leave every statement otherwise as it is. I keep the obj = this assignment inside the Monitor.Enter call. The matching exit in the finally block, which is probably Monitor.Exit(obj), still depends on that local. Rewriting the lock as a lock statement would be tidier. But that touches control flow in every accessor and changes how the code reads against the comments about the finally block. It is a larger edit than the goal needs. The null-handling checks, the break after the release, and the order of release before resetting the fields all stay where they are.

The same cleanup belongs in the other provider files in the namespace. In those files, Init stores the result of FindConnectionPoint through a cast to IConnectionPoint. The add_ accessors pass the sink helper to Advise and to ArrayList.Add through a cast to object. Casting the helper to object is redundant because both parameters take object. Dropping the cast in Init is only valid if the out variable is already declared as IConnectionPoint, since FindConnectionPoint's out parameter has that type. I need to check each declaration as I go rather than assume it. A variable typed as object could not be passed as that out argument at all, cast or no cast.

For edge cases, I look for anything that could change meaning. Locking still targets this in every accessor, so the helper list and m_ConnectionPoint are guarded exactly as before. Removing casts on null cannot alter which field is cleared. With no overloaded methods receiving these arguments beyond the ones already named, no call binds to a different overload. Generated line numbers, comments and accessor ordering stay the same.

Since the behaviour is meant to be identical, a test should pin that down rather than anything new. Adding a handler should advise once and keep the helper. Removing the last handler should release the connection point and leave both fields null. A later add should then run Init again and advise afresh. A remove before any add, or after the last remove, should return quietly. Beyond that, a clean build of every touched provider file is the main check, because a wrongly dropped cast shows up as a compile error.